Custom music tracks are being missed. A file in the user's music folder whose extension is in capitals, such as "Song.MP3", gets skipped. A user folder that has "Resources" anywhere in its path is also treated as bundled game music and never read from disk. Custom tracks should be found no matter the case of the extension or the name of the folder.

Right now GetTracks sends any path containing "Resources" to GetTracksFromRes. So a folder like "D:\My Resources\Music" never gets scanned. The same substring test happens later where a chosen track path from s_TrackLists is turned into an asset path for the asset manager. That means a custom track whose full path holds that word would be loaded the wrong way. ExtIsValid calls s_ValidExtensions.Contains(ext), which compares exactly, and Path.GetExtension keeps the file's own case, so ".MP3" fails. My fix is to treat only paths that start with the "Resources/" marker as bundled, using an ordinal comparison, and to apply this at both sites so they agree. ExtIsValid should compare with StringComparer.OrdinalIgnoreCase. I'd rather do that than lowercase the extension before the check, because the stored full path keeps its real case. The nearby comment about case sensitivity needs updating too.

A test should create a temporary folder holding "Song.MP3" and a "notes.txt". GetTracks should return exactly the one MP3 and keep its original file name. The test must delete the folder afterwards.